The operation settings control does not build. Its designer code still creates, lays out and wires up the "execute URL within" label, method label and checkbox under old "Lanveza" names. The rest of the class now uses "Tanu" names for the checkbox field and its CheckedChanged handler. The designer code also initialises the embedded Windows Media Player control from a serialized state in the form's resources, which the build probably cannot supply. The goal is for the control to compile and load again, with the URL section looking and behaving exactly as it does now.

The designer's InitializeComponent creates LabelURLWithinLanvezaMethod, LabelURLWithinLanveza and CheckBoxUrlWithinLanveza. It places them in tableLayoutPanel6 at cells (0,2), (0,1) and (1,1), gives each its location, size, tab index and text, and subscribes CheckBoxUrlWithinLanveza_CheckedChanged. The partial class file now declares CheckBoxUrlWithinTanu and defines CheckBoxUrlWithinTanu_CheckedChanged, so the designer refers to a field and a method that no longer exist under those names. That mismatch alone stops the control from compiling.

I could rename the code-behind back to Lanveza. I won't, because the hand-written side has already settled on Tanu, and the designer is the stale half. So I rename the three controls to LabelURLWithinTanuMethod, LabelURLWithinTanu and CheckBoxUrlWithinTanu everywhere InitializeComponent touches them: construction, the Controls.Add calls, the section comments, every property assignment and the event subscription. I also change the Name strings to match. The displayed texts stay the same: "method", "execute within PrisaVo3" and "enabled". Cell positions, sizes, anchors, docking and tab indices (10, 8 and 9) stay the same too, so the layout does not move. The two labels must also be declared as fields somewhere in the partial class, probably in the designer's own field section. I still need to check that section and rename any old declarations there, or the build will fail on undeclared identifiers.

Changing the Name strings has a side effect. Any code that finds these controls by name, or any saved settings keyed on the control name, would stop matching. I still need to search the project for the literal "Lanveza" strings and update them. The designer-facing names should then agree with the field names.

The second problem is the AxWMP player. Its OcxState comes from resources.GetObject("AxWMP.OcxState"). That needs a compiled resource entry holding the ActiveX control's serialized state, which the project probably cannot produce. A separate Properties.Resources class that returns blank bitmaps points the same way: the form resources are not reliably there. I could recreate the resource, but I have no source for that binary blob and cannot honestly rebuild it. Dropping the OcxState assignment lets AxHost start the player with its default state. The other player properties stay as they are: Enabled, Location, Name, Size (734 by 247) and TabIndex 2. The cost is that anything the old state stored, such as a UI mode or autostart preference, now takes the player's defaults. I should look at whether the code-behind sets those properties at runtime, and set them explicitly there if the old behaviour matters.

Related housekeeping is underway in the partial class files: unused using directives and duplicated field declarations are being trimmed. The partial that declares CheckBoxUrlWithinTanu loses its field declarations. Each field must end up declared exactly once across the partials, or I will either break on undeclared fields or trade them for duplicate definitions.

A test should confirm that the project builds and that the control can be constructed. It should check that tableLayoutPanel6 holds CheckBoxUrlWithinTanu at column 1, row 1, and the two labels at column 0, rows 1 and 2. Toggling the checkbox should reach CheckBoxUrlWithinTanu_CheckedChanged. The AxWMP control should also be created without throwing on a missing resource.